The mesh simplification class works, but much of it is hard to read and review. Locals are called num, num2, num3, array, dictionary, vector3D or item2, so the edge-collapse, error-minimisation and output code says nothing about what each value is. Tuning values such as the starting quality threshold, the cost-refresh interval, the minimum edge length and the boundary penalty appear as bare literals. The class probably already has named values for these. I want the code to read clearly, with behaviour and output left exactly as they are, so that future fixes to the simplifier are easier to make and check.

The class does quadric-error edge collapse. Simplify raises a threshold geometrically from a start value to targetQuality and collapses every edge below it on each pass. CollapseEdge merges Start into End and fixes up faces, UVs, colours and edges. MinError and MinErrorOnEdge pick the collapse position. CalculateQuad builds each face's quadric, plus extra planes on boundary edges. ToMesh emits only the vertices that valid faces use, renumbered in first-use order. The logic is fine. The trouble is that most locals have meaningless names, and several algorithm parameters are written as literals.

In Simplify the start threshold 1E-09 appears twice. The comment speaks of it as the start of the threshold sequence, and the literal should say that too. The class probably already declares _startQualityTreshold, _refreshAllCostsAfterIterations, _minimumDistance and _boundaryPenalty for 1e-9, 100, 1e-6 and 1.0, and the code should use those names instead of repeating the numbers. I still need to check that each of those fields holds exactly the literal it replaces. That is the one spot where a rename could quietly change behaviour. The `* 1.0` boundary weight in CalculateQuad in particular has to stay 1.0. The 1E-08 epsilon in GetCollapseRelation and the 0.8 UV jump limit in HandleUV have no such field, so I only name the locals there (epsilon, du, dv) and keep the values.

For the renames I use names from the domain: ratio, exponent, treshold and continues in Simplify; edgesAtStart, edgesAtEnd, facesAtStart and facesAtEnd in CollapseEdge; startInfo, endInfo and optimum in MinError; error0, error1, errorMid and midpoint in MinErrorOnEdge; pointA and pointB in PerpendicularPlane; a, b and c for face corners in CalculateQuad and ToMesh; corners, corner and newIndices for the output remapping. In CollapseEdge the old names hide a trap. adjacentFaceIndicesOfVertex holds the faces at End, and the "2" variant holds the faces at Start. HandleFaces receives them start-first, so the new names must follow the vertex each set was taken from, not the order of declaration. The same goes for validEdges and validEdges2, which feed HandleEdgesAtStart. I also spell "treshold" to match the existing method and field names, so the code stays consistent.

There are a few small simplifications with no semantic effect. The explicit (Func<EdgeCost>) cast on the pool factory lambda can go, because the parameter type lets the compiler infer it. The temporary quality2 in the vertex-quadric loop can be folded into the +=. The (double) cast in the vertex-offset division is redundant if Vector3D only has a double divisor, since the int converts implicitly. I should confirm that there is no int overload that would pick a different operator.

Comparison direction and tie handling must stay the same. MinErrorOnEdge uses strict less-than throughout, so ties go to the midpoint or to vi1, as its comment says. The Simplify loop still ends when targetQuality drops below the threshold or when ValidFaceCount reaches targetFaceCount. The full cost refresh still runs only when the loop is continuing and the counter is a multiple of the interval. The "target quality should be larger" exception keeps the same 1E-05 check.

No other file needs to change. A test should run Simplify and ToMesh on a fixed mesh that has boundary edges, UVs and colours, once with targetQuality only and once with a targetFaceCount, and check that the emitted vertices, UVs, colours and triangle indices are identical to what the code produced before. It should also check the stated threshold sequence for targetQuality 1e-3 over 6 iterations, and that a target equal to the start threshold throws.